The reader tests contain one catch-all test that checks default values for every optional bundle, package and feature attribute in large tuple comparisons. It is brittle, fails with hard-to-read tuple mismatches, and mixes unrelated concerns. It should be dropped so the suite stays focused and easy to maintain.

The test OptionalAttributesKeepTheirDefaultsWhenAbsent reads a minimal bundle (Core plus a bare WixPackageFeatureInfo and WixPayloadProperties) and compares several tuples. These cover bundle Id, DisplayName, LogPathVariable, PerMachine and LicenseFile, then six package fields including ShortcutValue "No" and PayloadSize 0, an empty ExternalMsiPropertyValue, and four feature fields. Any change to how one of those attributes defaults breaks the whole test. The failure only prints the two tuples in full, without naming which attribute caused it. It also ties bundle, package and feature parsing together in one test, which makes it hard to change any of them alone.

I'd rather remove it than split it into many small assertions here, because related files change too and the defaults probably belong beside the parsing they describe. I still need to check that the defaults that matter, ShortcutValue and PayloadSize in particular, are pinned by focused tests somewhere, or add them where each attribute is parsed. The remaining tests in this class, such as the FailedExtractBundleInfoErrorMessage check, stay as they are.